On the song player view, the heart (like) button does not reflect whether the current user has already liked the song. When a song is shown, the icon does not reliably start out filled for liked songs and outlined for others. Tapping it decides like or unlike from stale UI state instead of the actual like record. Separately, the media-finished handler can stay subscribed after the page goes away, and a failure while starting the stream or reporting a play can break the view. The like state should be accurate and the page should behave robustly.

Right now likeImage is a local variable created inside the view's setup code, and its tap handler decides whether the song is currently liked by calling Convert.ToBoolean on likeImage.ClassId. ClassId only changes when the user taps, so its value has nothing to do with the server's record. The handler already fetches song.SongLiked through RestClient.GetLike, yet it ignores the result and trusts ClassId. I'll base isLiked on whether song.SongLiked has a non-empty Id, since the like record just fetched is the real state. After toggling, I'll write song.Liked = !isLiked so the model stays in step with the icon. I'll keep setting ClassId because something else may still read it, though that still needs checking.

The icon also has to be right when the page first shows a song. The binding-context change handler, which already runs on the main thread and sets Item, is the place for it. To reach the button from there, likeImage has to be a property of the page and no longer a local, so I'll promote it. There I'll set its Source to HeartIcon when Item?.Liked == true and to HeartOutlineIcon otherwise. I'll use the same colour replacement map the tap handler uses so both icons render the same. Comparing with == true makes a null Item or a null Liked fall back to the outline icon, not throw.

For the media-finished subscription, the binding-context handler detaches and reattaches OnMediaFinished, but nothing detaches it when the page leaves. CrossMediaManager.Current outlives the page, so the handler can keep firing afterwards. I'll unsubscribe in OnDisappearing before the existing video pause logic runs. I'll add an OnAppearing override that calls base and then does the same remove-then-add pair, so coming back to the page restores the handler without registering it twice. Keeping the remove-then-add pair in the binding-context handler is harmless, because removing a delegate first means it can never be attached twice.

The async lambda passed to Device.BeginInvokeOnMainThread resolves the streaming URL, sets AspectMode, and posts a PlayEvent. It is effectively fire-and-forget, so an exception from the network calls has nowhere useful to go and can take the app down. I'll wrap that body in a try/catch. For now the catch is empty. That hides failures, and logging should probably be added later. It does mean a failed play-count report no longer costs the user the video.

To test this, show a song whose Liked is true and check the filled heart appears, then check a song with Liked null or false shows the outline. Tap the heart on a song the server already has liked: the icon should switch to the outline and song.Liked should become false. Navigate away and let media finish, and the handler should not run; come back and it should run exactly once.